When a picture is opened from disk, the viewer keeps the file open until that picture is replaced. Users cannot move, overwrite or delete it in the meantime. When the displayed picture carries the drawn "Demo Version" text, asking for a new size or dpi with no format gives the wrong format, and Wmf pictures get the wrong dpi. Each redraw also leaks the previous image and drawing objects. After a rejected file drop, GetPicture("Pasted") can still reach a disposed stream. Opened files should stay free, and output and dpi should follow the loaded picture.

Today the file branch calls Image.FromFile, which keeps the file open for as long as the image lives, and a comment already says so. When the watermark is drawn, a new bitmap bm is made, text is painted onto it, and bm replaces pictureBox1.Image. The earlier image is never disposed, and neither are font, fontFamily or pen; only graphic is. This happens in two places with the same code, so both need the same fix.

The watermark copy also breaks two later checks. The output code renders from pictureBox1.Image, and an empty pictureFormat falls to the "" case, which takes pictureBox1.Image.RawFormat. For a bitmap drawn in memory, that is probably not the format the picture was loaded in, so a resize or dpi request with no format silently changes the format. The same applies to the dpi scaling: it detects Wmf through RawFormat.Equals(ImageFormat.Wmf). The watermark copy keeps the 15-times-higher resolution but no longer reports Wmf, so xDPICurrent stays on the wrong scale. I plan to key both decisions on _pictureFormat, the recorded format of the loaded picture. An empty request becomes _pictureFormat before the switch, and the Wmf test compares _pictureFormat with "Wmf". The "" case stays for a loaded picture whose format is not recognised, so it still falls back to the displayed image's RawFormat. I need to confirm that _pictureFormat is set on every load path, and that it holds exactly "Wmf" for metafiles.

For the file lock, I would rather not use a plain FileStream with Image.FromStream, because GDI+ needs the stream to stay open for the image's lifetime, so the lock would remain. Instead I copy the file into a long-lived memory stream, mLoadStream, inside a using block that closes the file at once. Then I rewind the stream and build the image from it. The stream is reset with SetLength(0) before each load. mLoadStream has to be declared and created elsewhere, probably as a MemoryStream field. I also mean to have GetPicture and Copy hand back this stream, which keeps the original bytes. Those callers and the field declaration still need a look.

Disposing pictureBox1.Image before assigning bm assumes an image is present. The watermark code builds bm from the current picture, so it is probably never null there, but I will check that. In the drop handler, mPasteStream is disposed and then left pointing at the dead stream. If the drop is rejected because there are several files or the file is missing, a later GetPicture("Pasted") would touch a disposed object. Setting the field to null right after disposal makes it return nothing instead. The comment should say that.

Tests should cover these cases. A file opened in the viewer can be renamed or deleted while it is still shown. A Jpeg or Png shown with the watermark, then requested with an empty format and a non-zero size, comes back in its loaded format. A Wmf with the watermark reports dpi on the same scale as before the watermark. Dropping two files makes GetPicture("Pasted") return nothing without throwing. Repeated redraws should also not grow the GDI handle count.